The string convenience overloads on AddonDtr (LoadUldByName, LoadAddonConfig and SaveAddonConfig) give their locals misleading names. The UTF-8 length is called `bytes`, which sounds like a byte array, and the encoding buffer is called `charSpan`, though it holds bytes, not chars. Sibling addon structs and TextModuleInterface use other names again for the same pattern, such as maxByteCount, seStringBytes, num and arg_0. I want these overloads to read clearly and to match one naming scheme across the codebase. Their behaviour must stay exactly as it is.

Each of the three string overloads on AddonDtr follows the same steps. It counts the UTF-8 bytes of the name with Encoding.UTF8.GetByteCount. It picks a buffer: a 512-byte stackalloc when the count is 511 or less, otherwise a heap array of count + 1. It encodes the name into that buffer and writes a zero at the index equal to the count. Then it pins the buffer with GetPinnableReference inside a fixed block and passes the pointer to the native overload. The logic is sound. The trouble is only in the names.

The count is stored in `bytes`, which reads like a byte collection rather than an integer. A line like `charSpan[bytes] = 0` therefore makes the reader stop and work out which is the index and which is the buffer. `charSpan` is wrong as well, because it is a Span<byte> of encoded UTF-8, not characters. The same pattern elsewhere uses other names again: maxByteCount and seStringBytes, serString, num, arg_0 and span2. The maxByteCount name is also misleading, since GetByteCount returns the exact count, not an upper bound.

I'm standardising on `byteCount` for the integer and `buffer` for the span, with the pointer named after what it points to, here `namePtr`. I'm only renaming. I'm deliberately not pulling the repeated code into a shared helper, even though having three copies in this struct and many more across others suggests one. A helper would have to return or accept a span that might be stackalloc'd, which either forces a callback-shaped API or moves the stackalloc out of the caller's frame. That is a bigger change than this cleanup warrants. I'm also keeping the `> 511` versus `<= 511` conditions exactly as each file has them, so the threshold behaviour doesn't move.

The explanatory comments refer to the variables by name, so they have to follow the rename. In particular, "bytes + 1" becomes "byteCount + 1" in the LoadUldByName comment and in the LoadAddonConfig comment. The SaveAddonConfig comment says "a heap array of bytes + 1". Read as prose that still works, so I can leave it, but I should check it doesn't look like a stale identifier. The worked examples in the comments stay correct because the arithmetic is unchanged: a 600-byte name gets a 601-byte array with the terminator at index 600, and up to 511 bytes stay on the stack.

The edge cases are behavioural, and the rename leaves them untouched. An empty name has a count of 0, so it uses the stack buffer and gets its terminator at index 0. A name of exactly 511 bytes stays on the stack with its zero at index 511. A 512-byte name moves to the heap. Multibyte characters are handled because the count is in bytes, not chars. Nothing in the fixed blocks changes, so the pointer lifetime stays the same: it is valid only while the native call inside the block runs.

There is nothing new to test. If there are tests around these overloads, they should keep passing unchanged. The cases worth pinning are the 511-byte and 512-byte boundary lengths and a multibyte name, checking that the native side receives the exact UTF-8 bytes followed by a single zero. A clean build across all the touched files is the main confirmation that no reference to an old name was missed.